Selecting a null tab on the ribbon throws ArgumentNullException. This can happen, for example, when no tab is active. It should not crash. A null tab should behave like a tab the ribbon has no info for: the first visible tab gets selected.

Today SetSelectedTab throws ArgumentNullException when it is passed null. Then it calls FindRibbonTab. If no RibbonTabInfo comes back, for instance for a hidden tab, it falls back: it picks the first visible tab from UIEnvironment.RibbonTabs and selects it through UIEnvironment. That raises ActiveRibbonTabChanged, which comes back into this method with a tab that exists. A null tab is really the same situation as a tab with no info, because there is nothing to show. So I'd rather route null through that same fallback than throw.

I'll compute tabInfo as null when ribbonTab is null, and skip calling FindRibbonTab in that case. That way null takes the existing branch, and I'll update the comment to cover it. One edge case still needs a look. If no tab is visible, FirstOrDefault returns null, and what the rest of that branch does with a null activeTab may matter here. A test should pin down that passing null no longer throws and that it ends with the first visible tab selected.